On case 1001, the Reskontro ▸ Klientkonto tab should show the bank account number of the seed client account "Klientkonto Hansen". This is tracked as 7.1-K, issue 88.8. Users need to see which bank account a client account belongs to. We want a regression test that keeps this visible, unformatted, the same way a newly added account shows it.

The existing tests here check stored bank account numbers through the data layer. One example is the GetByCaseId check for case 1002. None of them confirms that the client account grid on the case card actually shows the number for a seeded account. Issue 88.8 is about that screen, so the test should go through the UI. It should mock IEditCaseController so that CurrentElement returns case 1001 loaded through CaseSA. It should host a ClientAccountsUC in a shown Form so the grid gets created and laid out. Then it should attach a ClientAccountsController to load the data.

The assertion finds the row in gridClientAccount whose AccountName cell is "Klientkonto Hansen". Using Single there also pins down that the row appears exactly once. It then compares the BankAccountNr cell's Text, not its Value, with "15030010016". Checking Text makes sure the displayed string is the raw digits, matching how an added account appears, with no formatting. Whether the controller's load path currently fills that column for seed data still needs a look. If it doesn't, that is the fix this test is meant to catch.